The linear-solver test only uses a 2×2 system, which involves a single elimination step. A solver that mishandles larger systems could still pass. I want the test to use a bigger system with an exact, hand-checkable answer so it gives real confidence in `Solves` and `Inverse`.

Right now `LinearSystems` solves a 2×2 system with the answer 0.8 and 1.4. It then checks `a` times `a.Inverse()` at one diagonal entry, [1,1], and one off-diagonal entry, [0,1]. With two unknowns there is one elimination step and a two-row back substitution. Loops over several pivot rows, and entries far from the diagonal, are hardly exercised. I'll move to a 3×3 system. I pick a symmetric tridiagonal matrix with rows (2,1,0), (1,3,1) and (0,1,2), which is diagonally dominant, so pivoting never has to rescue it. Its zero corners check that zeros are carried through correctly.

The right-hand side (4, 10, 8) gives the integer solution (1, 2, 3). I can check that by hand, so the expected values need no decimal approximations. I'll put that solution in a comment. The test still expects `Solves` to return 1 and compares to 9 digits. For the identity check, I'll test the corner [0,2], the off-diagonal entry farthest from the diagonal, and keep [1,1]. The singular 2×2 cases that follow stay as they are.